Window message handlers each name the same GUI event codes differently. Here, for example, it is Closed, Mouse and Button, while other handlers use their own constant sets. This makes the dispatch code hard to read and compare across dialogues. Every handler, including the options dialogue, should switch on one shared set of event names.

OptionsMessage.Message compares message.Event against GuiEvent.Closed, GuiEvent.Mouse and GuiEvent.Button. The other handlers I'm moving do the same job with GuiInput, GuiWindowEvents or GuiMessageKinds. Those include ActionMenu, PowerPicker, QuickSpellWindow and PopupWindows. They are all moving to one GuiEvent with Close, Five, Control and Key, so this file has to follow or it stops building. The mapping is Closed to Close, Mouse to Five and Button to Control. Five is the unnamed code that routes to the HUD handler and to per-control commands. What it means is still unclear, so I keep a neutral name rather than guess.

The behaviour must not change. A close still calls _options.Close() and returns -1 before the flush. The Five case still passes _options.Close to Hud.Main, and Control still dispatches on ControlId. A test should check that a close returns -1 and skips the flush, and that the other two events reach the HUD and Control paths.